When a conquest battle ends, the player's stats are never updated. A loss is not counted as a defeat, and a win does not raise the highest level beaten. Progress and defeat history should be recorded and saved at the end of each non-Infinity-Tower level so they persist across sessions.

Today `endLevel` in MobLaneManager sets `isLevelOver`, logs the victory or defeat, and then notifies each rule through `LevelEnded`. Nothing touches `PlayerStats`, so the defeat count and highest level beaten never move. I am putting the bookkeeping in `endLevel` itself and not in a rule. Every outcome already passes through `endLevel`, and the Infinity Tower keeps its own record of runs, so I skip the stats when `BattleFieldLogic.instance.isInfinityTower` is set. A defeat adds one to "defeats". A victory bumps "levels" by the difference between the current level and the highest beaten. That way replaying an older level changes nothing, and skipping ahead still lands exactly on the new level. After that, `savePlayerData` is called.

In BattleTests, the defeat test should assert that exactly one defeat is counted. The victory test should assert that the highest level beaten is 2 afterward. I still need to check how that test's level number is set up.